When a StateChanged subscriber requests a new state transition, the state machine runs it right away, before the current transition has finished its Exit and Enter. That nests transitions and leaves state inconsistent. Moves requested from StateChanged handlers should be queued, the same way moves requested from Exit and Enter already are.

The `_isStateProcessing` flag is meant to make any move requested mid-transition get queued rather than executed. Right now it is only true inside `ProcessState`. `StateChanged` is raised just before `ProcessState(newState)`, while `_state` is still the old state, and at that point the flag is false. So a handler that asks for another transition gets it run immediately and re-entrantly. Exit and Enter for the outer transition then happen against a state that has already moved on.

The simplest fix is to set `_isStateProcessing = true` right before invoking `StateChanged`. That way the event sits inside the guarded window, and I don't need a second flag or a separate queue. Clearing the flag and draining the queue probably still happen in `ProcessState`, so I need to check that it doesn't assume the flag starts out false. I also need to check what happens if a handler throws: the flag might stay set and block later moves. I'll update the doc comment on the flag to say it now covers the event.

A test should subscribe to `StateChanged`, request a transition from inside the handler, and assert two things. First, the outer transition's Exit and Enter finish before the queued one starts. Second, the final state is the requested one.